While chasing, the boss moves too fast, apparently covering more than its own speed's worth of distance each frame. It also keeps moving while it is stunned. It should chase at exactly its own speed and stand still when stunned, so the fight stays fair and stuns mean something.

In the chasing state the boss calls LerpToDestination and FaceDestination in its own Update. The base class probably also moves objects toward their destination when bShouldLerpToDestination is set, so the boss likely gets moved twice per frame. Its Update also checks only state.State == state.Chasing, so being stunned does not stop the chase. I will set bShouldLerpToDestination to false in the boss constructor, next to where m_fSpeed and fBaseSpeed are set, so that Update is the only thing moving the boss. I prefer this to removing the boss's own lerp call, because then Update can decide when the boss moves. I will also add a !stunned guard to the chasing branch.

In the existing boss test I will then step one frame and check that the distance moved is within 0.001 of boss.Speed * FRAME, not just below it, which pins the single-movement fix. After that I will call boss.Stunned(), step again, and assert that the position has not changed.